The typed table for CIQ bill state records in the Services.MODEL dataset is incomplete. V_CIQBillStateAtomDataTable has the row-adding method that takes field values, but it lacks the column definitions, constructors, per-column accessors (RowIDColumn, StateCodeColumn and the rest), row count, typed indexer, row change events and the overload that adds an existing typed row. The rest of the dataset expects these members, so bill state data cannot be built, read or serialized through the typed API. The table should offer the same complete typed surface that callers rely on for the other CIQ tables.

Right now V_CIQBillStateAtomDataTable is declared as a partial class over TypedTableBase<V_CIQBillStateAtomRow>, and its body opens directly with the AddV_CIQBillStateAtomRow overload that takes KeyID, a parent V_CIQBillAtomRow, StateCode, StateName and the remaining fields. Nothing comes before that. There are no DataColumn fields, no constructors, no column accessor properties, no Count and no indexer. The class also carries none of the Serializable, XmlSchemaProvider or GeneratedCode attributes. Code elsewhere in the class, such as the column-setup routines and row-change handling, probably uses these members. It cannot work without them.

The dataset class DataSetCIQBillManage is getting the same treatment in this same piece of work. It gains a tableV_CIQBillStateAtom field, a relation field for V_CIQBillAtom_V_CIQBillStateAtom, and a serialization constructor. That constructor rebuilds tables from a schema by calling each table's internal constructor that takes a DataTable. So the table class needs several things to match. It needs a public parameterless constructor that sets TableName to "V_CIQBillStateAtom" and runs InitClass between BeginInit and EndInit. It needs an internal constructor that copies TableName, Prefix and MinimumCapacity from the source table, and copies CaseSensitive, Locale and Namespace only when they differ from the source's DataSet. It also needs a protected SerializationInfo constructor that calls base and then InitVars. I still need to check that InitClass and InitVars exist further down in this file and that they assign all sixteen column fields.

I am following the typed-dataset layout exactly rather than adding only the few members that look missing. Callers and the dataset class depend on the conventional names: the columnX fields, the XColumn properties, the typed indexer and the four RowChanging, RowChanged, RowDeleting and RowDeleted events. A partial set of members, or any other naming, would break the relationship with the rest of the generated pattern. The three attributes also matter. Serializable and XmlSchemaProvider("GetTypedTableSchema") keep binary and XML serialization working, so GetTypedTableSchema probably needs to exist in this file too.

The columns are RowID, KeyID, BillKeyID, StateCode, StateName, Description, ServiceHandle, OperateType, SearchDate, SendDate, Recorder, RecordDate, Modifier, ModifyDate, OwnerWarehouse and OwnerCompanyCode. BillKeyID is special. The value-based add overload does not take it as a string. It takes the parent V_CIQBillAtomRow through the relation, so the row array has to fill that slot from the parent.

There are a few edge cases. The internal constructor dereferences table.DataSet without a null check. That is fine for the schema-rebuild path, where the source table always lives in a DataSet, but it would throw if someone passed a standalone table. Count simply returns Rows.Count. The indexer casts Rows[index] to V_CIQBillStateAtomRow, so an index outside the row range throws the usual exception. Declaring the events does nothing on its own. The OnRowChanging/OnRowChanged overrides that raise them need a look to confirm they are present and wired to these event names.

A test should check the following. A new table should have TableName "V_CIQBillStateAtom" and all sixteen columns reachable through their XColumn properties. Adding rows through both AddV_CIQBillStateAtomRow overloads should update Count, and the indexer should return the typed row. Adding a row should fire V_CIQBillStateAtomRowChanged. A DataSetCIQBillManage holding bill state rows linked to a bill row should survive a serialization round-trip, keeping the table, its columns and the V_CIQBillAtom_V_CIQBillStateAtom relation.